The check-support test already confirms that a past check record is saved with the right author and date and appears in the history window. It does not confirm that the record survives being saved to a .2ck file and opened again. A round trip that silently drops or corrupts results would go unnoticed. The test should prove that the reopened history holds the same single record.

At present the test sends a record and reads back `past(0)` to check author "Tester" and today's date. It then finds the `gridPastData` grid on `_ShowPastDataWindow` and checks that a cell shows "Tester". Nothing covers the file path. I want to extend the same test, reusing `chk`, `mdi` and `sent`, rather than write a separate one that would need its own device setup. The sequence is to pick a file name from `CheckFolderFile` with the port in it, reset `Dialogs` and queue `Auto(file)` as the answer, then click `SaveAsToolStripMenuItem` in the history window and assert the file exists. After that I open a fresh check-support window, queue the same file, choose `RBtnCheckHistoryFileOpen`, and wait up to 10 for `_ShowPastDataWindow` to appear.

The assertions should pin down content, not just that something opened. `pastData` must have length 1. Its `Results` must equal `sent`'s in sequence, `Y(0,0)` must be 12, and the author must still be "Tester". Adding `_texts` to the failure messages should show any dialog text that explains a failure. The whole sequence stays inside the existing Try so `StopDevice` still runs. I still need to check that the save-as and open paths both go through the `Dialogs` stub, because otherwise a real dialog would block the test.